When the first queued room RPC request is larger than the per-frame send limit (RpcSendLimitBytesPerFrame), it never goes out. The flush probably sends an empty merged buffer and leaves the oversized request stuck at the head of the queue, blocking everything behind it. Oversized requests should still be delivered.

The flush loop walks sendBufferQue and adds up request sizes. When adding the next request would push sendBufferTotalSize past RpcSendLimitBytesPerFrame, it wraps whatever is in targetBuffer into a RoomRPCBufferRequest and sends it through Send_Room_RPCBuffer. If the request that trips the limit is the very first one, targetBufferLen is 0. That merged send carries nothing, and the oversized request stays where it is. Every later frame probably hits the same check on the same head element, so the queue stalls.

I handle this only when targetBufferLen is 0. In that case I send that one request by itself with Send_Room_RPC, remove it from sendBufferQue and return false, which probably means the caller flushes again later. I don't raise the limit or split the payload, because a single RPC can't be cut up. Requests over the limit that come after others still trigger a normal merged flush, and the oversized one then reaches the head on a later pass and goes out this way. A test should queue an oversized request first, then small ones, and check that the oversized one is sent alone, removed from the queue, and that the small ones follow.